In the ScacchiPainter UI tests, two tests reach the program's internal application settings through the same long reflection expression, each copying it inline. One copy carries a comment explaining that settings are changed only in memory and reloaded at the end. I want a single shared way to get at the settings, with that explanation kept in one place, so future tests that touch settings stay consistent.

Both TwinDialogAddsATwinToTheListAndToPopeye and the Popeye-path test get the settings object by looking up the type "ScacchiPainter.Properties.Settings" in MainForm's assembly. They then read its static "Default" property and cast the result to ApplicationSettingsBase. They do this because the class is internal to the program. The expression is duplicated word for word, and only the first copy has the comment saying the tests change settings only in memory and reload them afterwards. Any new test that touches settings would probably copy it a third time.

I'll add a private static expression-bodied property, Settings, next to the other helpers like Get<T>, and move the comment onto it as a summary. An InternalsVisibleTo attribute would let the tests use the Settings type directly. But that means changing the main project, and this change keeps to the test file. Each test still assigns the value to a local settings variable before its try block, so the existing writes such as settings["PopeyePath"] and the reload at the end stay the same. The property evaluates on every access, but each time it reads the same static Default property, so it should always hand back the same Default instance. The behaviour doesn't change, so the existing two tests passing is the check.